The control set wrapper reaches its native functions through a class the interop layer does not expose as its entry point. This affects Reset, the Type, UseAxis, LockTransform and Lock3DPick properties, the control-set-link and effector accessors, the effector name/id lookups and the plug conversions. Neighbouring wrappers have the same mismatch, some through a separate wrapper class. As a result the managed FBX layer does not build cleanly against the native bindings. Every wrapper should call the one native entry class the bindings actually provide, so the project compiles and each call still reaches the same native operation.

Right now every member of FbxControlSet forwards to a static on NativeMethods. Reset calls NativeMethods.ControlSet_Reset, the four properties pair ControlSet_Get*/ControlSet_Set*, and the link, effector, plug and name/id methods follow the same ControlSet_* pattern. Other wrappers in the project already call Module1. The FbxDouble2 and FbxDouble4 disposers, for example, used Module1 for their deletes. So the code is split between NativeMethods, FbxSDKWrapper in the control set link, and Module1. Module1 is probably the class the native bindings actually publish, and the other two are stale.

The fix for this file is to point every call at Module1 and keep the member names and argument shapes as they are. The enum casts stay as they are: KFbxControlSet.EType, ECharacterNodeId, EEffectorNodeId and EEffectorSetId. The _Ref() pointers are passed the same way. I could add a NativeMethods class that just forwards to Module1 instead of touching callers. I'd rather not, because that adds a second surface that has to be kept in step with the bindings, and it hides which entry points really exist. With direct calls, the compiler reports any name that Module1 lacks.

A few behaviours have to survive the switch unchanged. SetEffector still dereferences effector._Ref(), so it still needs a wrapper around a non-null native effector. GetEffector passes the pointer instead. GetEffectorNodeId still copies the managed string with Marshal.StringToHGlobalAnsi, casts it to sbyte*, and frees it right after the call. A null name still reaches the native side as a null pointer. GetEffectorNodeName still builds a managed string from the returned sbyte*. GetControlSet still wraps whatever pointer comes back in a new FbxControlSet. Only the target class changes in this file, so none of that logic should move.

Other files need the same treatment. FbxEffector's Delete, CopyFrom and Reset, the SoInfo wrapper, the FbxSurfacePhong constructors and TypedClone, and FbxControlSetLink all have to move to Module1. In some of them the Module1 name is not a simple prefix swap. FbxControlSetLink's destroy becomes Module1.DeletingDestructor, SoInfo's time mode getter becomes GetTimeMode, and its ASF scene getter becomes GetInfoObject. The FbxDouble2 and FbxDouble4 wrappers also have to hold the pointer types the bindings use, fr and fs, and delete through DeletingDestructor. For this file I still need to confirm that every ControlSet_* name I rely on exists on Module1 with a matching signature. That includes the by-value native effector parameter of ControlSet_SetEffector and the sbyte* for the name lookup. The rest of the project also needs a search for leftover NativeMethods or FbxSDKWrapper references.

Because the calls are direct statics, any mismatch shows up as a build error rather than a runtime surprise. That is the main reason to do the switch this way. Any member whose Module1 counterpart is named differently will have to be renamed at the call site, as in the SoInfo case. I shouldn't assume the ControlSet_* names all line up until the build confirms it.

Tests should pin down that behaviour is unchanged. Setting Type, UseAxis, LockTransform and Lock3DPick should read back the same values, and Reset should restore defaults. GetEffectorNodeName followed by GetEffectorNodeId should round-trip to the original id. A SetControlSetLink then GetControlSetLink pair should preserve the link, and the same should hold for SetEffector and GetEffector. FromPlug and ToPlug should complete against a plug without faulting. The build itself should complete against the bindings.